The logining (in-progress) login view does not exchange messages with the rest of the login flow. The status text it should show never arrives, and pressing Cancel does not stop the login. The view needs to work again on the login flow's current message tokens.

This view model registers ShowLoingText under MessengerTokenEnum.LoginingToken. Its Cancel sends true under LoginCancelToken. Across the login module, the messenger tokens are being renamed. The login-type base model now sends the LoginngTextShowParam under ShowLoginingText. The main login view model now listens for the cancel bool under CancelLogin, where it used to listen under CancelDoLogin. That shows the old pairing was already broken for cancel. Because MvvmLight's Messenger matches on the token and the payload type together, any token mismatch silently drops the message. I therefore align both tokens with the new names: ShowLoginingText for the register and CancelLogin for the send.

Keeping the old token names and aliasing them is a poor option. The enum is probably being consolidated, so aliases would just bring the drift back. The payload types stay the same, with LoginngTextShowParam for the text and bool for cancel, so each receiver's signature still matches. The enum itself and any other senders or listeners on these tokens still need a look. A test should send a LoginngTextShowParam under ShowLoginingText and check that the view's text updates. It should also invoke Cancel and check that a CancelLogin receiver gets true.